Every payment integration asks for a receipt printer in its own way. The Verifone VXLink code uses TargetPrinter.ReceiptPrinter. Linkly uses Customer, Spice uses Primary or All, Jalrera uses CheckIn, and the cash-drawer code uses Docket. The busy prompt icon is named ButtonIcon.Loading. The printer targets and icon names are being consolidated, so these old names have to go. Each integration should keep printing its receipts and settlements to the configured receipt printer under one shared target name. The busy prompts should show the same spinner as before.

In the VXLink code, printer lookups and PrintText calls pass TargetPrinter.ReceiptPrinter. This happens in the terminal's print callback, in PrinterReadyCheck, and in the reprint-last-receipt path. The status prompts shown during a transaction set Icon = ButtonIcon.Loading. That happens three times: the cancellable prompt, the prompt re-shown after a cancel is pressed, and the plain status prompt. Across the codebase the printer-target vocabulary is being collapsed. Receipt-style output everywhere moves to TargetPrinter.Receipt, and the busy icon is now called ButtonIcon.Spinner.

This is a rename, not a change in behaviour, so I leave the logic around each call alone. The early return when ManualReceiptPrinting is set stays as it is. So do the null and CanPrintText checks, the "No receipt to print" and "No printer configured" messages, and the subtitle formatting of transaction.Total. I could add an alias so ReceiptPrinter and Loading keep compiling. That would keep two names for one concept, which is exactly what this cleanup is meant to remove. Switching every call site is the cleaner choice.

Other modules need the same substitution. Linkly moves from Customer, Spice from Primary and All, Jalrera from CheckIn, and the cash-drawer opening code from Docket. The Spice settlement also no longer calls GetPrinterSafe without arguments. It asks for the Receipt target explicitly. A few nearby Spice tweaks go along with this. ShowTemporaryPrompt gets a duration, and the settlement question gets an explicit "Close" button and is checked against MessageBoxButton.Button1. On the UI side, something still needs to map the renamed ButtonIcon to an icon resource. The extension class is being renamed and gains a resource lookup, so I need to make sure Spinner converts to a defined icon. If it doesn't, the prompt icon silently goes blank. Whether any setting or mapping still refers to the removed target names also needs a look.

Tests should pin down a few things. Each VXLink path asks the printer manager for TargetPrinter.Receipt and prints the text through that same target. The callback returns false when no text-capable printer exists, and true when ManualReceiptPrinting is on. The status prompts carry the Spinner icon.